The naming in this code is hard to read. The desktop-host lookup keeps its candidate window in variables called `pHandle` and `tryGen`. Those names don't say that the first holds a WorkerW window found near the DefView owner, or that the second is the WorkerW child under Progman. In the same way, public methods on the main window carry suffixes such as `Public` and `_Public` that add nothing. Rename these things so each name says what it holds or does. Behaviour stays exactly the same. The goal is to make the code easier to maintain.

The lookup works in three steps. First it enumerates windows to find the DefView owner. It then asks FindWindowEx for a "WorkerW" that follows that owner in z-order among top-level windows. If that fails, it asks for a WorkerW that is a child of the owner. Each of these candidates is returned only if it is non-zero and visible. If there is no owner, or neither candidate qualifies, it looks for a WorkerW child of Progman, then falls back to Progman itself, and finally returns IntPtr.Zero. The variable `pHandle` tells a reader nothing about this. `tryGen` is unclear, and it hides that it is just the Progman-parented WorkerW.

I'll rename `pHandle` to `workerW` and `tryGen` to `progmanWorkerW`. I'll keep the two variables separate and not fold them into one. That keeps the Progman branch easy to read as its own fallback. The FindWindowEx arguments, the visibility checks and the order of the fallbacks must not change. This is purely a readability pass. The z-order comment stays as it is, because it still explains the zero-parent call.

In the main window class, `SetLockPublic`, `SetStartupEnabledPublic`, `ExportThemeFile_Public` and `ClearCachePublic` become `SetLock`, `SetStartupEnabled`, `ExportThemeFile` and `ClearCache`. The hotkey handler and `SaveCurrentAsPreset` are updated to match. Other callers, probably the settings or tray UI, still need to be found and renamed so the build succeeds. I also need to check that no existing private member already uses the new names. No new test is needed beyond existing behaviour. The desktop-host lookup should still return the same handle in each case: the visible WorkerW after the owner, then the owner's child, then Progman's child, then Progman.